After a unit acts on a province, the client always sends a "SetOwner" RPC to the other players, even when the province's owner has not changed. The owner name should be sent only when ownership actually changes. This cuts redundant network traffic and avoids needless owner updates on remote clients.

At the end of this action branch in ActionsManager, the code sends several RPCs to sync state. "SetInfluencePJ" goes to all clients. "SetBandits", "SetBanditGuns" and "SetOwner" on unit.provinceSpots go to the others. The owner RPC carries unit.faction.nom every time, and the comment above it admits this happens even when ownership stayed the same. That means every such action makes remote clients reassign the owner. This is wasted traffic, and any handler side effects it triggers on those clients are probably unwanted.

An ownerChange flag already exists in this method, so the simplest fix is to gate the owner RPC on it and update the comment to match. Bandits and influence still sync every time, since those values change on each action. I should check that ownerChange is set on every path where the province really does change hands. If one path misses it, remote clients would keep a stale owner. A test should confirm that a non-capturing action sends no SetOwner, and that a capture sends it once with the new faction name.